On the gacha shop screen, the multi-draw button can stay in a wrong state after the player switches between gachas. If a previous gacha left the button faded and its cost icon hidden, that carries over to a gacha where the continuous draw is available. The button can also stay unpressable on the path where the continuous draw is normally offered. Each branch that offers the continuous draw should show the button fully visible, show the cost icon, and accept presses.

The refresh code fills in the multi-draw button in several branches: the normal continuous draw, the tutorial case (the "1" cost message with its special handling), and a later branch that sets the cost to the continuation price. Some of these branches set the cost text, its anchored position and the draw-count text. They never reset the button's visual state. A branch that greys the button out, for example one that fades `GachaButtonImage` and hides `costIconImage`, probably leaves it that way. Because the same button objects are reused, the next gacha shown keeps the faded look. Likewise, in the branch that writes the continuation price and then checks `limitContinuous` / `remainContinuous`, `GachaButtonCollier` is never re-enabled before the limit check. So an earlier disable sticks.

I'll reset the state in each "available" branch: alpha 1 on `GachaButtonImage` and the cost icon active where the cost text is set. In the limited branch I'll call `setEnablePush(true)` before the `remainContinuous == 0` check. That check can still switch the button back off after my reset. I could instead add one reset at the top of the method, but setting the state next to each text update keeps every branch self-contained. I still need to confirm that the disabling branches set the state explicitly themselves. A test should move from a sold-out or limited gacha to an available one and check alpha, icon visibility and pushability. It should also confirm that a gacha with no remaining continuous draws still ends up disabled.